The data-maker test fixture defines its own grain item, with a hard-coded id of 14002 and an item row added to the item table. The game already has a grain item id of its own. When the two copies drift apart, farmland rewards in tests stop matching what the game expects. Grain should come from the one shared definition, and the fixture should no longer make its own grain row.

The item table is built here with two rows today: the move scroll (MOVE_SCROLL_ITEM_ID, a SeniorMoveRoll with a diamond price of 100) and a separate grain item. The grain row has its own "#Grain" name string, its own icon vector, and GRAIN_ITEM_ID set to the literal 14002. Grain is probably handled in StandInCity, which exposes GRAIN_ITEM. Keeping a second literal means the fixture and the city logic can disagree quietly. So I tie GRAIN_ITEM_ID to StandInCity.GRAIN_ITEM and drop the fixture's own grain row: its name string, its icon vector and the CreateItem call. The scroll row stays as it is.

One alternative is to keep the grain row and only swap its id. I'm not doing that, because grain probably doesn't need an item-table row any more. That assumption depends on the other files that change with this one, and I still need to check that nothing looks grain up in the item table by id or by "#Grain". GRAIN_ITEM_ID stays as an alias, so the farmland setup that refers to it keeps compiling. A test should check that the farmland reward uses StandInCity.GRAIN_ITEM, and that the item table now holds only the move scroll.